This screen-system file doesn't compile against the current toolchain. It imports XNA GamerServices, DebugViewXNA and several namespaces that no longer exist or aren't referenced. It also treats Runers.Utilities.Enums as a namespace, when it is a type. The file should build cleanly with only the imports it actually needs.

Right now the file's using list includes Microsoft.Xna.Framework.GamerServices, FarseerPhysics.DebugViewXNA, FarseerPhysics.Controllers, ProjectMercury.Controllers, Runers.Utilities.PopLib and UberLibrary.Graphics. Probably none of these resolve anymore, or nothing here uses them. A using directive that names a missing namespace fails the build even if nothing in the file needs it, so those directives go. The same cleanup happens in the spell, enemy and object files that change alongside this one. Enums is referenced as if it were a namespace, but it is a class holding nested enums. So I replace it with a static using of Runers.Utilities.Enums, which lets the enum names be written bare. The alternative is qualifying every use as Enums.X, and that would touch many lines.

Edge cases: a static using could make a nested enum name clash with another imported type. I still need to check for ambiguous names after the change. The other screen and object files need the same treatment. The test is simply that the project compiles and the screens behave as before.